An in-progress cross-fade stalls in two cases. If the clip becomes null mid-fade, Update returns early and the fade never ends. If the effective speed is negative, the fade timer runs backwards and also never finishes. A fade should always complete based on elapsed time, whatever the clip or playback direction.

Right now Update bails out with ClockEvents.None whenever Clip is null, before the fade logic runs. So a cross-fade that is still active when the current clip goes away stops advancing, and IsCrossFading stays true indefinitely. Separately, Fade adds the signed elapsed value (dt * speed * ClipSpeed) to CrossFadeTime. With a negative speed that total shrinks and never exceeds CrossFadeDuration, so reverse playback locks the fade too.

My fix is to skip the early return while IsCrossFading is true, and to run Advance only when IsPlaying and Clip is not null, because Advance needs a clip. In Fade I add the absolute value of elapsed. A fade measures how much time has passed, not which way playback runs, so magnitude is the right quantity. I'd rather do that than clamp negative elapsed to zero, which would still stall under reverse speed. I also need to update the comment: a zero-length fade now waits for nonzero elapsed time, since positive alone is no longer the condition. Tests should cover three things. A fade with a null Clip should finish and not throw. A fade under negative speed should complete after its duration. An Update with zero elapsed should still leave a zero-length fade pending.